In the Auxiliar class, the field holding the AuxiliarLib helper is named exactly like its type, which makes calls such as AuxiliarLib.ObtemDados() look static and read confusingly. It should be renamed to match the auxLib naming the other activities already use, with no change in behaviour.

Auxiliar keeps a private field declared as "AuxiliarLib AuxiliarLib" and assigns it in the constructor from the context. The two catch blocks, one for the RAVENICONDOMINIO reporter and one for RAVENCONDOPRO, pass AuxiliarLib.ObtemDados() to RavenClass.EnvioErro. C# resolves that to the instance field, so it works. But a reader sees what looks like a static call on the type, and the field is the only capitalized one next to context and mainLib. The other activity classes already hold this helper as auxLib, so I am using that name here too and not inventing a new one.

The field is private, so the rename stays inside this class. I am changing the declaration, the constructor assignment and both EnvioErro call sites. I am doing nothing else: the dialog logic, the Raven constants and mainLib stay untouched. I probably still need to search the class for any other uses of the old name, since only these places are in front of me. A compile is the real check. No behaviour test is needed beyond confirming that errors are still reported with ObtemDados() data.